The Extratta fleet-advance integration DTOs declare some fields with the wrong types. Vehicle `modelo` is an int when it should be text, and `IBGECidade` is a string when it should be a number. The same mismatches appear in the address fields of the sibling entities. The payloads we serialize need to carry the types Extratta expects, or records will be rejected or mis-mapped.

The vehicle entity currently declares `modelo` as `int` and `IBGECidade` as `string`. Both are probably sent to Extratta as JSON. So a model description that is not purely numeric cannot be represented at all. An IBGE city code goes out as a quoted string instead of a number. The sibling entities in the same namespace have the same kind of problem with `BACENPais`, `IBGEEstado` and `IBGECidade`, and one of them also with `numero`, `latitude` and `longitude`. I am aligning them together so the integration sends consistent types. For the vehicle I make `modelo` a `string` and `IBGECidade` an `int?`. I choose nullable so an unknown city serializes as null rather than 0, which would look like a real code.

Code that fills these properties probably assigns strings or ints today. It will no longer compile, and it needs a parse step that tolerates empty or non-numeric values instead of throwing. I still need to check those mapping sites. A serialization test should pin down three things: `modelo` comes out as a JSON string, `IBGECidade` comes out as a JSON number, and a missing city comes out as null.